The chart's data editor test only covers adding and editing rows. It never checks that a row deleted in the data grid actually drops a point from the series when OK is pressed. A deleted row that gets written back as a point, or as a hole, would leave stale data in the series. The test should cover deletion too, so that this write-back stays correct.

The current test hosts the series in a property grid form and opens the data array editor once. It checks that the editor is a Chart2dDataEditor, adds a row, and presses buttonOK. After the host form is disposed, it asserts that the series has four points with the expected Y values and a hole, and that chart.wizard.changed is set. Nothing checks a row marked deleted in the editor's DataTable. When the arrays are written back, such a row might still be counted, or might throw on access, since deleted DataRows reject reads of their current values.

I want a second edit in the same grid and host form, so the using block needs braces. The existing assertions move inside it before the second edit. In that edit I take the DataTable behind the dataGrid1 DataSource, call Delete on Rows[3] (the row just added), and press OK. The series should then hold three points. Calling Delete, not removing the row from the collection, matters: it leaves a row in the Deleted state, and that is exactly the case the write-back has to skip. Whether that code already skips it still needs a look.